In ButtonTab.updateTexture, the local that holds the chosen tab texture is called whiteFlash, which does not describe what it holds and misleads readers. It should get a name that says it is the on/off tab texture, and behaviour must stay exactly the same.

Right now updateTexture declares a Texture2D called whiteFlash. It fills it from LocalizationSystem.getAssetTexture with m_tabOnTex when m_onOff is true and m_tabOffTex otherwise. Then it assigns it to the MeshRenderer material's mainTexture. Nothing in the method is a flash or specifically white. The name probably came over from other button code, and it makes a reader wonder whether some effect is involved. I'll rename it to tabTexture and touch nothing else. I considered folding the branches into a single conditional expression, but that changes the method's structure, and this pass is only about names. I'm doing the same kind of renaming in GameSystem, GameAgent and MainMenu.

The variable is local, so no other code refers to it and nothing else has to change. The null initialisation and the casts stay as they are. A test, if one exists, should confirm that switching m_onOff still sets the matching on or off texture on the material.